GetLanguageIndex in TranslatorHelper searches a shared list of languages, but that list is private, so callers have no way to supply the languages they support. Callers need to hand in that list, keyed by SupportedLanguage name, so language lookups work against their own set.

TranslatorHelper holds the languages in a private shared field, m_LanguageList, an array of KeyValuePair(Of String, String) keyed by SupportedLanguage name, and GetLanguageIndex searches it. Nothing outside the class can reach the field, so the caller, which is the one that knows the supported languages, cannot fill it. I will expose the field through a shared read/write property that gets and sets it directly. I prefer this to adding a parameter to GetLanguageIndex because its existing call sites and signature stay untouched. The list is already shared state, so a shared setter fits how the class works.

The property returns and stores the same array reference without copying it. A caller that later mutates its array therefore changes what GetLanguageIndex sees, and I accept that. If no one sets the list, the field stays Nothing. How GetLanguageIndex handles that case still needs a look, and callers may need to set the list at startup. A test should assign a small list and check that GetLanguageIndex returns the expected position for a known key. It should also check the result for an unknown key, and it should reset the shared property afterwards so that other tests are not affected.